Saving a batch modification script that has no id yet, because it is new, either fails or never gives the caller back the id that was assigned. After a save, the script object should carry the id the database used, and new scripts should save cleanly.

Right now the save method gets the save command, sets the Id parameter to pBatchModificationScript.Id as it is, runs ExecuteNonQuery, and then casts the parameter's value back with (int?). The parameter is probably input-only. If so, whatever id the stored procedure produces for a new row never comes back, and the object keeps the id it started with. A null Id on a new script is also passed in as a plain null instead of DBNull.Value, which ADO.NET providers tend to treat as a missing parameter. And if the value that comes back is DBNull, the hard cast throws. That exception is then wrapped as a DataAccessException.

The fix has three parts. I make the Id parameter InputOutput, so an existing id is sent in and a new id comes back. I pass DBNull.Value when Id is null. I read the result with "as int?", so DBNull turns into null instead of throwing. I could switch to a separate output parameter instead, but the command is built elsewhere by CreateParameters, and reusing its Id parameter keeps that contract. The stored procedure probably still needs checking to confirm it writes the new id back to that parameter. The missing null check on Batch stays as it is. Tests should cover saving a new script (Id null ends up as the generated id) and saving an existing one (the id is unchanged).